When an animation is locked, the user can still act on a timeline range control or a keyframe control in the animation editor, and that changes the animation's keyframes. A locked animation should stay untouched: such actions need to do nothing when the animation is locked.

In this handler, each branch gets the animation from the clicked control through GetAnimation(). For a TimeLineRangeControl it then goes ahead whenever the STimelineRange is non-null and works on the key frames from GetKeyFrameIndexArray(). For a KeyFrameControl it goes ahead whenever Index is non-negative, and then calls animation.GetTimeLine(). Neither branch checks whether the animation is locked. The keyframe branch also calls a method on animation without checking it for null.

I'll widen the existing guard condition in both branches: require that animation is non-null and that animation.IsLocked(true) is false. Putting the check inside each existing if keeps the change local and leaves all other paths in the handler alone. I pass true because that appears to be how this method is meant to be queried. What the argument means, and whether it should be false here, still needs a look. A test should show that a locked animation keeps its keyframes after either action, and that an unlocked one behaves as it does now.